In the sales test fixtures, if opening a till fails partway through setup, the exception propagates but the owner form and any sales window that got created stay open. Later tests then start with stray windows on screen and fail or behave unpredictably for reasons unrelated to their own code. A setup failure should still report the original error, but it should close whatever it opened, so that each test starts from a clean state.

The helper that opens a till shows c.Owner and then creates an OVentes and calls Run. It fetches the _FenetreVente field into c.Fenetre and then waits with Attendre until the cashier field is enabled and, after the cashier code is entered, until a debit exists and the search control is enabled. Any of these steps can throw: Run itself, the field lookup, or an Attendre timeout. When that happens the method exits with nothing cleaned up, so the owner and sales forms stay alive for the next tests. The _Attendues list and the _Surveille watcher still track them.

I want to wrap the whole opening sequence in a try/catch that tears down and then rethrows, so the test still fails with the real cause. The teardown should go through Fermer(c), the same path used for a normal close, rather than closing forms by hand. That keeps the disposal order and bookkeeping in one place. A finally block is wrong here because on success the till has to stay open for the test.

The tricky case is a failure after c.Vente is built but before c.Fenetre is assigned, for example a timeout inside Run. Fermer probably needs c.Fenetre to close the window, so in the catch I look it up again from c.Vente when it is still null. I also need to check that Fermer copes with a null Vente or Fenetre and with a half-initialised sale, because a throw inside Fermer would hide the original exception. A test should force the opening to fail and check that no owner or sales form is left open afterwards.